This form talks to the device and saves IP/ID rows, but it relies on its own scattered helpers for sending frames and for showing results. There are several near-identical success and failure routines (olumlu3, olumsuz2, olumsuz3) and a send routine with the unclear name `no`. The result is duplicated logic and feedback that can drift apart between screens. I want every send and every success or failure notice on this form to go through the same shared, clearly named routines used elsewhere, with the same frames, reply checks and save behaviour as today.

Today this code builds a frame and then calls `no` with a number. For the short frame it fills ethtx9, puts the modulo-256 sum of the first seven bytes in index 7 and 9 in index 8, then calls `no(1)`. In the long-frame sequence it fills ethtx511 with `toplam` at index 509 and 255 at index 510, calls `no(7)`, and checks whether `bytes[0]` is 49 before building the next block. The save path works the same way. When an IP or ID cell is empty it closes `baglanti`, shows a message and calls `olumsuz2`. A successful `komut.ExecuteNonQuery()` calls `olumlu3`. Inside the `SqlCeException` handler one branch runs `komut2` and calls `olumlu3`, and the other branch calls `olumsuz3`.

The trouble is duplication and naming. `no` tells a reader nothing about what it does, and the numbered success and failure variants are probably copies of a general `olumlu`/`olumsuz` pair. Copies like that drift apart. I will route the sends through a single routine named `gonder` and send every success and failure through the plain `olumlu` and `olumsuz`. I could keep the local helpers and make them forward to the shared ones, but that keeps the confusing names around and leaves two ways to do the same thing. Replacing the call sites directly is cleaner.

The main risk is meaning. Whatever `gonder` is, it has to treat the argument 1 as the 9-byte ethtx9 frame and 7 as the 511-byte ethtx511 frame, exactly as `no` does now. It also has to finish filling `bytes` before it returns, because every call is followed straight away by a `bytes[0] == 49` test. If the shared routine works against different buffers, or is asynchronous, the chained block sends silently break. I also need to check that `olumsuz` covers what both `olumsuz2` and `olumsuz3` do. For example, if one of them re-enabled controls or reset state that the other did not, collapsing them could change behaviour after the early `return` in the empty-cell check.

Other places have to follow. The definitions of `gonder`, `olumlu` and `olumsuz` have to be reachable from this form, probably through a shared base or helper class. The old `no`, `olumlu3`, `olumsuz2` and `olumsuz3` should go once nothing else calls them, so any other callers in the project still need a look.

A test should confirm that argument 1 sends the 9-byte frame with the checksum intact and argument 7 sends the full 511-byte frame. It should check that a reply whose first byte is 49 moves on to the next block and any other reply stops the sequence. On the save side it should cover three cases: an empty IP or ID gives the failure notice with the connection closed, a clean insert gives the success notice, and both branches of the exception handler give the notices they give today.